On the environment select screen, every unlocked location shows its high score, including when the screen is opened from Missions. In missions mode a location's high score means nothing and only clutters the buttons. It should be hidden there and still shown when browsing Maps.

Today `UpdateStatus` works out `isUnlocked` from `KTUtils.IsEnvironmentUnlocked(environmentNumber, KTUtils.IsMissonsGame)`, or true if ads are removed. It hides the lock overlay and shows `highScoreText` from that one flag. Missions mode already feeds into the unlock check, but the high score ignores it, so an unlocked location shows its score either way. The smallest fix is to gate `highScoreText` on both unlocked and not missions mode. I leave the lock overlay as it is, because locking still matters in missions. I could hide the text higher up in the scene, but keeping the rule beside the unlock logic means there is only one place that decides what the button shows. I also update the comment above it.

A menu test should pin both sides. Entering through Missions, no location's high score is active. Entering through Maps, the high score shows for an unlocked location. This probably needs a small helper that reads the score text's active state.